In `LifeManager.GetLimitlessRemainTime`, the local that holds the active limitless-mode entry log has a name that doesn't match the naming used for such lookups. Rename it for consistency and readability. The returned remaining seconds must stay exactly the same, including negative values once the end time has passed.

Today `GetLimitlessRemainTime` checks `_isLimitless` and whether `_timeManager.activeEntryLogExists` reports an entry for `LimitlessModeKey`. If both hold, it fetches the log through `getActiveEntryLog` into a local named `entryLog`. It then returns whole seconds from the server time to `beginDate` plus `durationSeconds`. Otherwise it returns 0. The work here is only renaming that local to `result` so it matches how the lookup result is named elsewhere.

This is a naming change, so the arithmetic, the `(int)` cast, the guard and the fallback stay as they are. The comment about going negative still applies and should stay. Nothing outside the method depends on a local's name, so no other code needs to change. Any test of this method should keep passing untouched: positive remaining time while active, a negative value after expiry, and 0 when not limitless or when no log exists.